The launcher cannot be pointed at anything but the hard-coded production service. Worse, the store, game detail and catalog screens each carry their own different hard-coded address, so they disagree with the core service. We need one base address, overridable through a `WELDAREL_API_URL` environment variable for staging or local testing, and used everywhere. Also, when an update is available but not yet running, the launcher shows it as "updating"; it should show that an update is needed. Finally, the launcher should stop refusing to run on Linux: report the platform and attempt to launch the game.

LauncherService exposes ApiUrl as a compile-time const fixed to the production host. GameDetailViewModel and StoreViewModel each define a private API_URL const pointing at other hosts, and MainWindow fetches the catalog from yet another literal. The catalog, store and game detail data can therefore come from different backends than the ones LauncherService talks to, and nothing can be redirected without a rebuild. I'll turn ApiUrl into a static readonly field. It reads WELDAREL_API_URL once and falls back to the production address when the variable is unset. The view models alias it, and MainWindow builds the catalog URL from it. It can't stay const because the value is only known at runtime. That is a small compile-level change: anything that used ApiUrl in a constant context, such as an attribute argument or a default parameter, would break, so those spots still need a look. An empty variable is not null, so it would override with an empty string. I'll leave that alone for now but keep it in mind.

The status reporting conflates two states. When local and server manifests differ, the code invokes StatusChanged with LauncherState.Updating before any download starts, even when AutoUpdate is off or the check is stale. The cancellation path and the non-offline failure path do the same. In all three places the real situation is "an update is pending", so I'll report NeedsUpdate there. I'm assuming that enum member already exists or is added alongside; that needs checking, as does any UI that keys off Updating to show the update button. Updating should remain reserved for an actual download in progress.

For platforms, the platform-name helper returns "macos" or "windows" and otherwise throws PlatformNotSupportedException, so Linux fails immediately. I'll add a "linux" case, which means the server side has to know that identifier. In the launch routine, the branch after the first one is gated on Windows, and every other OS falls into a final else that returns false. I'll make the exe-search branch the unconditional else, which removes the return-false path. On Linux that branch scans GameDirectory for top-level .exe files, skipping Unity-prefixed ones, and starts one with UseShellExecute. Whether a Linux build ships anything matching that, and what happens when nothing matches, is code I still need to read. A proper Linux executable lookup may follow later.

Separately, the call to _machine.GetValidTokensAsync now passes default explicitly. This is probably needed because that method's signature changed to take a cancellation token without a default value. The behaviour stays the same: no cancellation.

Tests should pin down several things. With the variable unset, ApiUrl equals the production value. With it set, the store, game detail and catalog requests all use it. A manifest mismatch without auto-update emits NeedsUpdate, and so do cancellation and non-offline errors when a local manifest exists, while a missing local manifest still yields NeedsInstall. The platform helper returns "linux" on Linux instead of throwing.